In the hover raycast logic, the two local flags that track hover transitions are named `new_Hit` and `new_unHit`. Those snake_case names, with odd casing, don't match the camelCase used elsewhere in the namespace. They should read consistently so the hover and unhover branches are easy to scan. Behaviour must stay exactly the same.

Each branch of the raycast check computes a boolean before it overwrites `currentHoveredGameObject.value`. On a hit, the flag is true when the stored object differs from `rayCastHit.collider.gameObject`, and it gates `onHoverGameObject.OnInvoke(this)`. On a miss, it is true when the stored value is not null, and it gates `onNoHover.OnInvoke(this)`. The logic is fine, but the names `new_Hit` and `new_unHit` mix underscores with inconsistent capitals. I'll rename them to `newHit` and `newUnhit` in camelCase, which is the usual C# style for locals.

Both variables are scoped to their own block, so only each declaration and its single `if` change. Nothing outside the method can reference them. I'm not inlining the comparisons into the `if` conditions, because each flag must be computed before the assignment. The comments explain that order, and keeping the named local keeps it clear. No test is needed beyond confirming it compiles and hover/unhover events still fire only on transitions.